The update check misjudges the downloaded version string. When the fetched text does not end with exactly one stray trailing character (for example a CRLF, or no newline at all), valid builds get reported as updates or the build number is shown mangled. The comparison and the displayed build should be reliable.

Right now the updater takes the downloaded version text in `a.Result` and drops its last character before comparing it to `CME_Version`. It does the same to `spliter[2]` to get the build number shown in the prompt. That only works if the file ends with exactly one junk character such as a lone `\n`. With `\r\n` a `\r` is left behind, so the comparison fails and the user is offered an "update" to the version they already run. With no trailing newline the last digit is cut off instead. Empty or short text could also make `Remove` throw.

I'll use `TrimEnd()` in both places. It strips however much trailing whitespace is there and leaves real digits alone. A test should feed "x.y.z", "x.y.z\n" and "x.y.z\r\n", check that each equals `CME_Version`, and check that the build shows as "z".